The online-reward tests in the activities test class each build their own local helper to play back the core's online-time status: a begin call, one status call per reward, an end call, then a few frames. The two copies are almost the same, but one fixes the seconds online while the other hard-codes every reward state. Feeding a status in a new test means writing a third copy. I want one shared way to play back "this many seconds online, these reward states". The existing tests must keep checking exactly what they check today.

Right now the first online-reward test declares a local function, Status, taking params int[] states. It calls set_handleBeginOnlineRewardStatus with the client id, 300 and 1. Then it loops over the states, calling set_handleOnlineRewardStatus with item id i + 1, seconds 600 * (i + 1) and the state. It finishes with set_handleEndOnlineRewardStatus and EngineLoop.RunFrames(5). The second test declares another Status with no parameters. It sends 1500 online seconds, item 1 at 600 with state 2, item 2 at 1200 with state 1, and the same end call and frames.

Laid side by side, the second copy is the first one's pattern with a different online value and the states 2 and 1. Its items follow the same rule: item N at N times 600 seconds. So nothing stops one helper from serving both. The only real difference is the online seconds, and that can be a parameter. Nothing here needs a new shape, just the existing loop with online taken out of the constant.

I'll make it a static method on the test class taking the EldaRaCore, the online seconds and params int[] states. The local functions only captured core, so passing it in explicitly costs nothing. I'm keeping the third begin argument at 1, as both copies have it. Its meaning is unclear to me, and changing it isn't the point here. Another option is to keep local functions and just make the second one call a shared loop. But two names for one thing is worse than one well-commented helper. Taking an explicit list of item ids and seconds would be more flexible, but no test needs that yet. Every current call fits the "Nth reward at N times 10 minutes" rule, and I'll write that rule in a comment so the fixed spacing isn't a surprise.

The call sites become OnlineStatus(core, 300, 0), then OnlineStatus(core, 300, 1), and later OnlineStatus(core, 300, 2, 0) in the first test. In the second test, both calls become OnlineStatus(core, 1500, 2, 1). Each must send the same sequence the old local function sent. For the first test that means online stays 300 for every call. That matters because the "14分59秒" remaining-time check depends on it together with the 1.5-second frame. For the second test it means both the initial and the post-table-update call replay 1500 with states 2 and 1.

Edge cases are small. An empty states array would send a begin and an end with no rows in between, which the loop handles naturally, though no test does that today. The frame count after the end call stays at 5. Some assertions read labels right after the status arrives, and fewer frames could leave the UI not yet refreshed.

No assertions change. The tests should still pin down the same things. In the first test: the "今日在线 5 分钟" total-time label, the "10" item time, the "5" item count, and the sent-command sequences around the Get button. In the second test, the "20" item time after the table reload. If all of those still pass with the helper in place, the replayed status is the same as before. Any new online-reward test can then call the helper instead of growing a third copy.